The language picker builds its rows from an array called `earings`, even though the array holds the language names (English, French, German, Italian). The misleading name makes the screen's code confusing to read and maintain. The array's name should say what it contains, and the screen's behaviour should not change.

Right now the screen builds a Section, adds the top image, and then loops over `earings` to create one RadioElement3 per entry. Each row gets the entry as its caption and i+1 as its value, and every row except the last gets `bUnder` set to true. The array actually holds language names, so "earings" is probably a leftover or copied name, and it hides what the loop does. Renaming it to `languages` fixes that without touching behaviour.

I'll rename the declaration and every use: the loop bound, the RadioElement3 constructor argument and the last-row check `i+1 != languages.Length`. The order of the entries, the values passed, and the bUnder logic all stay the same. No other file changes, and the array looks local to this method, but I should still check that nothing else refers to the old name. There's no behaviour to test beyond the fact that it still compiles. A quick check that the four rows still appear, with only the last one lacking bUnder, would confirm the rename is complete.